Clicking the contact mail link in the about/contact dialog does nothing under Mono 6 on Linux, so the user's mail program never opens. The mailto link should open there just as website links in the app should. It should keep working on Windows.

This form has its own private OpenUrl, which calls Process.Start with a ProcessStartInfo for the URL and UseShellExecute set to true. If that throws, it shows a "Could not open the mail program" box owned by the form. Mono 6 no longer passes such links to the desktop's opener, so on Linux the mailto link fails. TrayApplicationContext has a near-identical private static OpenUrl for website links and has the same problem. Fixing both copies separately would let them drift apart again. So I am putting the Mono check in the tray context's OpenUrl: if Type.GetType("Mono.Runtime") is present, it runs xdg-open with the quoted URL and UseShellExecute false; otherwise it keeps the shell-execute path. I then make that method internal and have this form's link call it.

Doing it this way lets me delete the local helper and the System.Diagnostics using. One thing changes for users: a failure now shows the tray's "Could not open the website" text, and the box no longer has this form as its owner. A test should put a recording xdg-open first on PATH, click the mail link, and check that it received "mailto:" plus ContactAddress.